The faction first-clear reward code records and reads reward status through its own FirstReward enum (CannotGet, CanGet, Recieved). The star-chest code elsewhere uses UIRewardBox.ReceiveState for the same three situations. Having two vocabularies for "not yet claimable / claimable / claimed" makes the status values hard to follow and easy to mix up, and the local enum's names include a misspelling. The faction first-clear rewards should use the shared reward-box receive states, and the claim button, the "not done" marker and the "finished" marker should behave exactly as they do now.

Today this file sets FirstClearReward.Status from the FirstReward enum, cast to int. New rewards built from a raid template start as CannotGet. A raid id in the finished list turns its reward into CanGet. A raid id in the received list, or a reward just claimed in the raidId loop, turns it into Recieved. InitStatus then shows exactly one of getBtn, unDoneTransform or transformFinished by comparing Status against those same three values. The logic is fine. The trouble is that this is a private enum that duplicates UIRewardBox.ReceiveState, which the star-reward manager already uses.

I plan to swap each FirstReward value for its ReceiveState counterpart: CannotGet becomes CanNotReceive, CanGet becomes CanReceive, Recieved becomes Received. The star-reward code is also moving its not-reached case to CanNotReceive, so both callers should end up on the same three names. Status stays an int field, which keeps the data shape and the casts unchanged. Every write and every read in this file has to change together. If only the writes or only the reads changed, the comparisons in InitStatus could silently fail to match whenever the two enums' underlying integers differ. Any other code that compares Status against FirstReward values, or that stores it or gets it from the server as a raw number, still needs a look to confirm it agrees with ReceiveState's numbering. Once nothing references FirstReward, it can probably be dropped. I will also update the InitStatus doc comment so it names ReceiveState.

A test should build rewards for a mix of untouched, finished and received raids. It should check that each ends in the expected ReceiveState, with received winning over finished because it is applied last. It should also check that InitStatus activates exactly one of the three UI elements for each state.